Whenever a round zoom scene is destroyed, the GPU and asset objects it creates at runtime stay behind: its render texture, the material for the magnified sprite, and the procedurally built circular mesh. The square zoom scene leaks its render texture the same way. Opening and closing zoom repeatedly therefore grows memory steadily. Both zoom scenes should free everything they created when they go away.

ZoomSceneRound builds a circular mesh by hand in a local `mesh`, assigns it to a MeshFilter, and creates a new Material from the "evnodor/Sprites/Normal" shader inline on the MeshRenderer. It also owns `m_renderTexture`. None of these are Unity-managed scene objects that die with the GameObject. Destroying the GameObject leaves the texture's GPU memory, the material and the mesh alive until something like an unload-unused-assets pass runs. The mesh and material currently have no field pointing at them, so nothing could clean them up even if it tried. I'll keep references to them in `m_mesh` and `m_material` when they are created.

The cleanup goes in an override of `OnDestroy`. It calls `base.OnDestroy()` first so whatever ZoomScene does still runs. It then releases and destroys the render texture and destroys the material and mesh, null-checking each one and clearing the field. That way it works if setup never ran and can't double-free. Reading back `meshren.material` or `meshfil.mesh` instead would be wrong: those accessors can hand back an instance copy and leak the original. ZoomSceneSquare needs the same render-texture teardown. I still need to check that ZoomScene's `OnDestroy` is virtual. A test should create and destroy each scene many times and confirm the texture, material and mesh object counts stay flat.